Installed host applications are sometimes missed or mislabelled. A host registered through an App Paths key is not found when the exe on disk has different letter case, such as Photoshop.exe instead of photoshop.exe. Registry string values can also carry a trailing null, which breaks the path checks. The running-host refresh can fail partway if a process exits or denies access while it is being looked up, so later hosts are never flagged as running. Repeated refreshes also pile up exit notifications. Hosts should be found regardless of exe case, and the running state should stay accurate across refreshes.

Several host-lookup paths go wrong at once. The registry read for REG_SZ decodes the whole buffer with Encoding.Unicode.GetString over len bytes. When the stored value ends in a terminator, that null becomes part of the string. The result then goes into File.Exists and Directory.Exists, and a path with an embedded null will not match a real file. Computing len minus two would be fragile, because not every value carries the terminator. Trimming trailing '\0' characters after decoding handles both cases, and the comment should say the null is dropped rather than kept.

The shortcut fallback compares hostAppExeName to the target's file name with a plain ==. That is an ordinal, case-sensitive test, so Photoshop.exe on disk never matches photoshop.exe. The code's own comment already says the exe could be an upper/lower case mix and still be the requested app. I will use string.Equals with StringComparison.OrdinalIgnoreCase rather than lowering both sides. Reading TargetPath also depends on the IWshShortcut interop declaration calling the right vtable slot. That declaration needs the gap for the members between FullName and TargetPath, or this comparison never sees a real target.

The running-host refresh calls Process.GetProcessById for each matching WMI result. That call throws when the process has already gone, and touching the process can also fail on access. Nothing inside the loop catches this, so one bad entry stops every later host from getting IsRunning set. Every refresh also creates a fresh Process object and adds HostAppProcess_Exited to it again. So the same OS process ends up under several keys, each with its own handler. The Exited handler runs on a thread-pool thread and mutates runningHostApps while a refresh may be iterating or writing it.

I will wrap each entry in its own try/catch so that one failure skips only that process. Both the refresh body and HostAppProcess_Exited will take a lock on runningHostApps. Inside the lock, I first look for an already-tracked Process with the same Id and reuse it, calling GetProcessById only when none is tracked. That keeps a single key per process. Removing the handler before adding it means at most one subscription per object, however many refreshes run. The other option is clearing the dictionary on every refresh, but that would drop live handlers and could miss an exit between scans.

The ID-path registry helper calls Instance.getAppRoot. getAppRoot only inspects the path and plugin name, so it can be static, and the call no longer has to go through the singleton. Separately, the permission-reset launch elsewhere should dispose the Process it starts.

For tests, the regKey hint theory should gain a case where the exe on disk is named Photoshop.exe. The sandbox helper needs a way to name the placeholder exe for that. The test pins down that the host is still listed from the key's default value. The existing quoted and "%1" cases must keep passing. A value with a trailing null would be worth a case if the sandbox registry can store one. The running-state changes are harder to unit test. I would at least check by hand that a host closed between refreshes is cleared and that later hosts in the list are still flagged.